Soldier guns misbehave. A gun set up on a soldier can fail while it initialises. While on foot, the mouse-panning check in the gun's update can throw because it looks at a car that isn't there. Fire effects also point the wrong way instead of along the actual shot or toward where the gun aims. Soldiers need to shoot and show fire reliably, including with the new gun inventory.

In the branch of init that handles soldiers, the gun reads pentity.GetComponent<mgSoldier>(). That branch probably runs when pentity has not been set up, so it fails before player and rb are known. Guns now sit under a Gunventory child of the soldier, so I will look up the mgSoldier with GetComponentInParent. I will also assign the result back to pentity, because the next line reads its Rigidbody. In the panning code, g.client.drivingCar.pentityType is read whenever panning is enabled. On foot, drivingCar is presumably null, so I will check g.client.isInCar first and let the && short-circuit skip the rest.

showFire takes a direction but passes the shootDir field to curGunController. For a remote copy, or a shot fired through RealGunController, that field probably does not match this shot. I will pass dir when it is given. When it is null, I will fall back to the normalised vector from firePoint to _aimPos, which Gunventory now updates on a gun switch when the new gun has its own firePoint. The unused Zalritor.Chat import can go. A test should check that a soldier-mounted gun finds its player, that pressing C on foot throws nothing, and that the fire effect follows the passed direction.